When writing a page design to XML fails partway, the error is shown in a message box and then swallowed. The caller goes on as if the design were fully saved, which can leave a truncated document with open elements. Failures should stop the save so it can be reported.

WriteSettings writes the design as child elements of the writer's current element, in a fixed order: images, rectangles, lines, stamps, clip art, texts, month thumbs, background, days. The whole body sits in one try. Its catch shows "WriteSettings:\n" plus the exception message in an Xceed MessageBox over the main window, then returns normally. Nothing tells the caller that the write stopped early, so it probably closes and saves the partial output as a valid design.

I keep the message box so the user still sees the error right away, and add a bare rethrow after it, which keeps the original stack trace. I choose that over returning a status flag, because every caller would have to check the flag, while an exception cannot be ignored by mistake. The summary comment needs to describe the new behaviour. Each caller of WriteSettings still needs a look: it must handle the exception and avoid keeping or closing the half-written output. A test should make one group throw, then check that WriteSettings propagates the exception and that the caller reports it rather than finishing normally.